The scroll view can only show as many rows as fit in the fixed-size sprite and count arrays. Each row reads four cells, so setting datasNum to more rows than that overruns the arrays. The scroll view should handle any datasNum without index errors.

In Start, the code copies Socket1.gamearr into aaa by index, and probably copies foodscount into bbb the same way. When rows are built, each row reads cells j through j + 3 from both arrays. The old comment says j + 3 must stay below 100. That means the arrays have a fixed capacity, and any datasNum needing more than that fails with an out-of-range access. The data list could also be longer than the arrays. The cause is that the array sizes are fixed and do not depend on datasNum.

I'll grow both arrays in Start, before the copy loop, with System.Array.Resize to the larger of their current length and datasNum * 4. Taking the larger value means an array is never shrunk below a size set in the inspector. I'm not switching to Lists, because that would change code that reads aaa and bbb elsewhere. One thing I still need to check: the copy loop runs to Socket1.gamearr.Count, so if that count is larger than datasNum * 4, the copy can still overrun. The comment about the row reads should also drop the old limit. A test should set datasNum above the old limit and check that every row fills without exceptions.